In the Settings page, the code that loads the company's default shift-in and shift-out values keeps them in variables named `job` and `joh`. These names say nothing about what they hold, so the block is hard to read and easy to misuse. The variables should have names that make clear they hold the default shift start and end values. Behaviour must not change.

In the branch that shows `LBLworkNF`, the code reads "COMPANY_DEFAULT_SHIFT_IN" and "COMPANY_DEFAULT_SHIFT_OUT" from `StateStorage.GetCurrentState<string>`. It puts them in `job` and `joh`, passes each to `int.Parse` to get second counts, and turns those into TimeSpans. The names are unclear and differ by a single letter. That makes it easy to swap in versus out when someone edits the code later. I'll rename them to `defaultShiftIn` and `defaultShiftOut` so they match the state keys and the `shiftInSeconds`/`shiftOutSeconds` values built from them.

This is a rename only, so I leave the parsing and conversion alone. That includes the fact that `int.Parse` throws on null or non-numeric state. The variables are probably used only within this block, but I'll check that nothing later in the method still refers to the old names. There is no new behaviour to test. A build, plus a check that the settings page still shows the same shift times, is enough.